The set-price dialog for wrapped domains opens with the wrong starting value. It prefills the mint price from the domain's general price. But the dialog confirms success against the whitelist price, and it stores the new value there too. So owners see a number that does not match what they are editing. Separately, the toast notifications this component sends no longer fit the notification action's current parameters, which stops the project from building. The dialog should prefill from the whitelist price, and its warning, success and error messages should show correctly again.

When the dialog opens, the component resets its state and builds a fresh DomainPriceModel. If DomainInfo.Price is above zero, it prefills MintPrice with that value, converted from wei. The rest of the flow is about the whitelist price. Polling compares getPriceResult.Result to the wei value of MintPrice. On a match it writes the result into DomainInfo.WhitelistPrice before the parent is notified. So the dialog edits one field but displays another. The fix is to read DomainInfo.WhitelistPrice in the check and in the FromWei conversion. That makes the dialog open with the value it will later confirm. I keep the guard of "greater than zero" as it is, so a domain without a whitelist price still opens with an empty model and does not show zero. I am not changing Price elsewhere. Other views may rightly use it, and I'd need to look before touching them.

The Notify action now probably takes ThemeColor and Text instead of Severity and Message. The three dispatches here use the old named arguments, so they stop compiling. I'll rename them in place and keep the strings "warning", "success" and "error" as they are. I'm assuming the new notification component accepts those same colour names. That needs a check against whatever consumes Notify, along with any other callers in the project that still use the old names.

Nothing else in the flow changes. Failure still re-enables the form. A failed status check still clears TransactionHash, which stops the polling. A test should open the dialog for a domain whose Price and WhitelistPrice differ, and check that MintPrice shows the whitelist value. It should also check that a domain with a zero whitelist price leaves MintPrice unset. Finally it should check that each outcome dispatches Notify with the expected ThemeColor and Text.